When the serial device never sends a last frame starting with FF, ReceiveDataArray keeps reading forever and the caller hangs. The read should give up after a few tries and return null, as it does on an error, so callers can recover.

Today ReceiveDataArray splits the read into six-byte frames and looks at the last one. When that frame does not start with FF, it calls itself again and returns whatever that call gives. Nothing limits this. A device that is not the scale, or a scale sending something else, produces an endless chain of reads. The while loop only runs once before returning, so it acts as an if. I'll leave it alone.

I'll add an optional retries count, defaulting to 3, so existing callers keep the same signature. Each retry passes retries minus one. At zero it returns null instead of reading again, which matches what callers probably already handle from the error path. A loop would also work, but threading the count through the existing recursion keeps the change small. A test should open a pseudo-terminal that only sends zero bytes, run the read on a task, and assert it finishes within a timeout and returns null.